User creation has two problems. When the author isn't an instructor or team teacher for the target roster, the "not authorized" message is written, but processing carries on as if nothing happened. Requests with a roster ID of "0", which probably means no specific roster, are also wrongly treated as unauthorized. Separately, the e-mail address echoed back in the "already registered" and "bad syntax" messages is inserted into the HTML as typed, so characters like < or & garble the page. All three need fixing.

Right now the method runs a scalar query that looks for a user who is the instructor of the course owning sRosterID, or a team teacher on it. If the result is null, it appends the "User Not Created … not authorized to add users to this roster" feedback and calls ConcludeHtmlFileAndCreateHeaders. Nothing stops execution after that, so the email uniqueness check and the rest of user creation still run. The response can end up with two concluded bodies, and the user may still be created. The roster ID "0" never matches any course, so it always hits this branch, even though it probably stands for "no roster" and should be allowed through.

I'll make the guard fire only when the result is null and sRosterID is not "0", and return right after concluding the response. The alternative of wrapping the remaining code in an else branch would nest the whole method. An early return matches the code's "conclude and stop" intent. I should still check whether other error branches further down conclude the response and fall through the same way.

For the two feedback messages that echo sEmail, I'll pass the address through HttpUtility.HtmlEncode so it displays literally. The redirect branches don't render it, so they stay as they are.

Tests should cover three things. An unauthorized author with a real roster ID gets one error page and no new user. Roster "0" proceeds normally. An address containing < or & appears encoded in both messages.